The metal staircase template (EscadaMetalica) still creates its stringer and step bar prototypes the old way, without the two positional values BarraLivre now takes in its constructor. The template needs to build again and produce the same staircase as before.

EscadaMetalica makes two BarraLivre prototypes, longarina and degrau, with only an object initializer setting Papel to Viga and Grupo to "Longarinas" or "Degraus". BarraLivre now apparently takes two leading constructor arguments. The other ready-made models (EscadaComPatamar, PainelSolarNoSolo, PortaoDeCorrerEmBalanco) and the new tests all switch to new BarraLivre(0, 0). The two values are probably the end-node indices, and they are only placeholders here. These objects are templates that the later placement calls copy, and those calls probably fill in the real nodes.

I follow the same convention: pass (0, 0) and keep the initializer exactly as it is. I don't add a parameterless constructor or defaults back into BarraLivre. That would undo a design choice the other models already follow. Papel, Grupo and the step positions from Enumerable.Range(1, n - 2) stay the same, so the generated model should be identical. A test should build the staircase and check the bar count, roles and groups, and that the diagnosis reports no Erro.